Several methods in GameController use placeholder local variable names that say nothing about what the value holds. Examples are a running total called addThing in CalcEggWorth, temp and temp1 in the camera panning code, newSize1 in the zoom lerp, and lvl in the max-level cost calculation. Anyone reading or tuning these formulas has to trace each variable to work out what it means. I want these locals renamed so each name says what the value is. The change must not alter any behaviour, formula or public member, so gameplay and camera feel stay exactly the same.

CalcEggWorth starts a float at 1. It adds EggQuality for each assigned chicken and FloatGiveAmount for each building whose MaxLevelBonus type is EggQuality, then writes the result to EggWorth. The local holding that sum is called addThing, which suggests an increment rather than an accumulated worth. Calling it worth lines up with the EggWorth field it feeds.

The panning method takes dragStartPos minus newPanPos and converts it to a viewport point. That value, named temp, is the drag delta. Its x and y are copied into camMovePos x and z, with y zeroed. TriToolHub.CreateVector3 then maps that onto the XZ plane relative to MainVirtualCamera and writes into temp1. That output is the movement in ground space. It is scaled by panSpeed and by half the orthographic size, added to the CameraHolder local position, and clamped to PanBoundsX and PanBoundsZ. I'll use dragDelta and groundMove. I keep the explicit new Vector3() before the out call, even though it is redundant, because removing it is outside a pure rename.

In the zoom branch, newSize1 is the value lerped from the current orthographic size toward newSize, and it is applied to both the main and construction virtual cameras. The trailing 1 makes it read like a typo for newSize, which hides the fact that it is a smoothed step. lerpedSize makes the difference clear.

The max-level cost function picks building.MaxLevel when gives.MaxLevel is 0, and otherwise uses gives.MaxLevel. It computes the amount at max level and divides the max building cost by it. lvl reads like a level index, but it is an amount, so maxLevelAmount fits. The existing comments about the MaxLevel fallback still describe the logic correctly and need no edit. Making the ternary-like branch more compact or pulling out the duplicated expression is tempting, but I'll leave it so the change stays a rename and nothing more. MaxBuildingCost's capitalisation is also inconsistent, but it is not in scope.

All of these are locals confined to their methods, so no other file or serialized field references them. Each rename needs to cover every use inside the method. The out parameter passed to CreateVector3 and the later reads of it must change together. The same goes for the two camera assignments in the zoom branch. The new names must also not collide with existing fields. That means checking that GameController has no member called worth, dragDelta, groundMove, lerpedSize or maxLevelAmount that would be shadowed. That check still needs a look across the class. The division by maxLevelAmount can still hit zero or produce odd values if the designer data produces a zero amount. That is existing behaviour and the rename leaves it unchanged.

No logic changes, so the file compiling is the main check. A useful regression test would fix some chicken and building data and assert that EggWorth equals 1 plus the expected sum, both before and after. A similar test would pin the max-cost ratio for a building whose gives.MaxLevel is 0 and one whose value is non-zero. Panning and zoom are easiest to confirm by a quick play session: drag and scroll, and compare against the current feel and bounds.